When a new spiral bevel set (14/43 teeth, 30° spiral angle) is rated to ISO 10300 method B2, the results are wrong. The virtual pinion radius comes out in outer transverse module units (9.132). K_V is about 3.43. Z_I is negative (-0.018). The pitting safety factor S_H is NaN. B2 lengths should be expressed in mean normal module units so that the factors and safety factors are physically sensible.

Method B2 is meant to express its virtual gear lengths relative to the mean normal module. DPG, however, seeds WVG from P.QTGT.GBO, which going by the reported 9.132 is probably the outer transverse module. That one wrong divisor spreads through the rest of the calculation. Several other quantities are also mis-scaled. JPG's OMV divides DAGT.JRV by QHDT, so K_V-B receives b/m_mn where it needs the face width in metres, which inflates K_V. VirtualFaceWidth reads GTDT instead of GDDT. LengthOfContactLine multiplies by yI instead of GRDT.TDDT. The position change along the path of contact takes LengthOfAction where it should take CRDT. Together these probably account for the negative Z_I.

The NaN in S_H is probably also connected to LGV. There, only ContactPitting and ContactScuffing map to the set-level contact stress QWDT.RRDT, so Pitting, Contact and StaticContact fall through to the root stress UYDT. The flank rating asks for ContactPitting; it should ask for Contact instead. I am fixing the divisor and the individual terms rather than converting everything back to millimetres, so the B-method values stay dimensionless as their doc comments say. The comments should also name the mean normal module explicitly.

The test should switch to the ISO method and restore the previous setting afterwards. It should check r_vn1 = z1/(2 cos δ1 cos³β_m) to 9 places, K_V between 1 and 1.1, and Z_I between 0.05 and 0.3. It should also check that S_H is finite and drops clearly from 100 to 400 N·m.